InitializeSecurityProtocols, the helper that raises the process-wide protocol setting at startup, does not compile as written. The unqualified SecurityProtocolType it uses does not line up with the type of ServicePointManager.SecurityProtocol. The library needs to build, and the helper must keep reading and updating the setting as before.

The method reads ServicePointManager.SecurityProtocol into a local of type SecurityProtocolType and builds "newer" from Ssl3, Tls and Tls12. When "current < newer", it assigns newer back to the property. Both steps assume the unqualified SecurityProtocolType is System.Net's enum. Inside this namespace the name probably resolves to a different enum, perhaps one that carries a Tls13 value for the tls13 flag. I still need to check where that name resolves. If so, neither the read nor the write converts implicitly, and the build fails.

I won't rename or fully qualify every use. Instead I'll cast explicitly at the two boundaries: the read into the local type, and the write back to System.Net.SecurityProtocolType. Casting between enums keeps the underlying numbers, so this works only if the local enum's values match System.Net's. I need to verify that. The comparison logic and the tls13 branch stay as they are. A test should call the method from a lower starting protocol and assert that ServicePointManager.SecurityProtocol ends up with the expected numeric flags.